The SOCKS5 handshake code depends on a namespace and an auth-method accessor whose names are meaningless (hWs5fnkOHfIp3GskMRZ, qX0pfOg6kSm), so nobody can tell what it calls. Give them clear, descriptive names so the handshake is readable and maintainable, with no change in behaviour.

While building the SOCKS5 handshake request, the client loops over context.AuthMethods, logs each one, and writes a byte into socksReq at offset 2 + n. That byte comes from a method on Socks5AuthMethod named qX0pfOg6kSm, imported through a using for hWs5fnkOHfIp3GskMRZ. The names don't say what they are, but from how it is used the method returns the wire code for the auth method. So I'll rename the namespace to Socks5Support and the method to GetCode, which describes it. An alias or a wrapper would leave the unreadable names in place, so a plain rename is better.

The rename has to happen where the namespace and Socks5AuthMethod are declared, and probably in every other caller, and I still need to search the project for those. The request bytes must not change. A test should build a request with several auth methods and check that bytes 2 onward hold each method's code in order, exactly as they did before the rename.